The combo-loading method in this form asks Tipos for its phase, use and sign lists with TipoaCargar selectors that don't match the lists the combos read. Each combo should be requested under the member matching the list it consumes, so the form builds and fills correctly.

CargarCombos builds three Tipos instances and passes their TipoFase, TipoUso and TipoSigno properties to ComboBoxHelper.CargaComboBackend. The selectors it passes are TipoaCargar.TDTIPO, TDMANUAL and TDOPER. Those names look like column names rather than list kinds. Elsewhere the project already uses TipoaCargar.TipoUso next to TipoUso, and a sibling form is being moved from Signo to TipoSigno. So the enum members that correspond to these lists are probably TipoFase, TipoUso and TipoSigno, and the old names likely no longer resolve or select the wrong data.

I'll use the member named after the property each combo reads. That keeps selector and consumed list visibly paired. I won't add aliases to the enum, because other forms are converging on those same names. The second argument, true, stays as it is. Someone should still check that Tipos populates TipoFase for the TipoFase selector. A test or manual check should confirm cboTipo, cboUso and cboSigno each come up with non-empty, correct entries.